Tax addresses the van app saves or looks up never reach the language-specific master address table that the rest of the system expects. Today the buyer's tax address is written to, and searched in, the plain master table. The replacement rule is also one row per tax number and customer, when it should be one row per tax number and language. The address lookup and save need to work against the language table, and each saved address needs to carry a language. Without this, addresses entered on the device do not line up with what is stored per language.

Today `C_GETaTaxAddress` selects from `TCNMTaxAddress` by tax number or customer code, newest first. With pnMode 1 it keeps only rows whose `FNLngID` is null or equal to `cVB.nVB_Language`. `C_PRCbSaveTaxAddress` fills in agency and timestamps. It deletes any row in `TCNMTaxAddress` with the same tax number and the same customer code, using ISNULL on both sides so a missing customer matches a missing customer. It then inserts every property of `cmlTCNMTaxAddress` by reflection. The `FNLngID` filter already hints that the address data is kept per language, but the table named is not the language one. So both the read and the write are pointed at the wrong place.

The fix is to use `TCNMTaxAddress_L` in the query, the delete and the insert, and to change the replacement key to match that table: tax number plus language. `poAddr.FNLngID` can be null, so I default it to `cVB.nVB_Language` before the delete. That way the equality `FNLngID = @FNLngID` never compares against null, and the inserted row always has a language. I considered keeping the customer code in the delete key. But a table keyed per language probably holds one address per tax number per language, and keeping the customer code would leave several rows for the same tax number behind. I leave the lookup's "null or current language" filter as it is, since older rows may carry no language. The reflection-built column list stays the same. It still assumes every property of `cmlTCNMTaxAddress` is a column of the new table, and I need to check that against the `_L` schema.

One consequence needs stating: two customers who share a tax number now overwrite each other's address in the same language. That matches "one row per tax number and language", but the summary comments should say so, and I update them. Alongside this, the withholding-tax certificate print reads its address from `TPSTWhTaxAddress_L`, joined on the customer's tax number and filtered by language. Its data table is renamed so the report still binds. The rate combo list in a form also changes. Any report template that names the old table, and other callers of the old table, still need a look.

A test should check several things. Saving the same tax number twice in one language leaves a single row in `TCNMTaxAddress_L`. Saving it in a second language adds a row rather than replacing the first. A save without a language stores the current one. A lookup by customer code still finds the saved row. pnMode 1 returns only rows of the current language or with no language.